The cluster data-label code no longer builds: it still uses the old attachment agent manager class name and the old `bestFit2` label position, but both were renamed across the chart options and types. Cluster labels should compile against the current names. Labels set to automatic positioning should still get the best-fit layout pass, and radial and rectangular attachment should keep working.

Right now the cluster label frame builds its attachment manager with `AttachmentAgentManager`, passing a radial and a rect cluster agent. The best-fit pass only picks labels whose `option.position` is `BELROVANPosition.bestFit2`. For each one it sets the shape to `Auto`, calls `_layoutLabel`, then puts `bestFit2` back. Other files are moving to `_AttachmentAgentManager` and `_AttachmentAgent`, and to the new enum members (`Inside`, `Polygonal`/`Radial`, `ConnectingLineType.Auto`, `ElementType.DataPoint`). This file has to follow, or it stops compiling. I'll construct `_AttachmentAgentManager` with the same two agents. The filter becomes `Auto`, the member that now stands for automatic placement. Remaining references to the old names elsewhere in the project still need a search.

One consequence is that the restore step now writes `Auto` over `Auto`, so it has no effect. I'm keeping the set–layout–restore shape so this pass reads the same as the `Inside` pass in the sibling file, which had the same collapse. Labels with any other position are still skipped.

A test should check three things. A cluster label with `Auto` position goes through `_layoutLabel` and ends up still reporting `Auto`. Labels with other positions are left alone. Label frame creation still attaches both the radial and the rect agents.